Two problems in the web upload record manager. Saving a brand-new record reports failure even when the insert works. An unparseable "websjscjl_delete_time" setting value cleans old rows down to one day instead of keeping the 30-day default. Both should behave sensibly.

In the save method, when GetLastNoOperatePK returns 0 the code calls AddWebData(model) but discards its result. So returnBool keeps whatever it was initialised to, and the comment says only the update path can return true. Callers therefore see a successful insert as a failure. The fix is to assign the AddWebData result to returnBool. This probably assumes AddWebData returns a bool, which I should confirm. Callers that worked around the always-false result may need a look.

In the cleanup method, time starts at 30 days. TryParse writes 0 into time on failure, and the zero guard then raises it to 1. A typo like "abc" ends up keeping only one day of rows. I parse into a local and assign it only on success, so junk keeps 30. An explicit "0" is still raised to 1, and an empty value skips the block as before. Tests should cover an insert returning true, "abc" leaving 30, "0" giving 1, and a valid number being used.